The toolbars code hooks and unhooks SubObjectPropChanged on appearance holders, tools, collections and option sets by wrapping the handler in the general PropChangeEventHandler delegate. The shared library now gives SubObjectPropChanged its own dedicated delegate type, so these subscriptions no longer match the event. The toolbar code, including the docked and floating appearance holders on toolbars, needs to subscribe and unsubscribe with the event's own delegate type. Otherwise the assembly does not build against the current shared library, and property-change notifications from sub-objects are not forwarded.

In this class the toolbar keeps two lazily created appearance holders, dockedAppearanceHolder and floatingAppearanceHolder. Whenever either holder is created, in a getter or in a setter path, the code attaches SubObjectPropChangeHandler to the holder's SubObjectPropChanged event. The comment says the handler forwards changes to OnSubObjectPropChanged, which raises them again as DockedAppearance changes. On dispose the handler is detached and the holders are set to null. In the path that points the holders at this.ToolbarsManager.Appearances it is attached again. Every one of these places wraps the method in new PropChangeEventHandler(...).

The cause is the event's declared type. In Infragistics.Shared, SubObjectPropChanged is now typed as SubObjectPropChangeEventHandler. An explicit new PropChangeEventHandler(...) expression cannot be combined with an event of another delegate type, even when the signatures agree, so each += and -= site fails to compile. Call sites that already fully qualify the old name, such as the designer code that casts pgToolbars.SelectedObject to SubObjectBase, break the same way. This is not local to one file. The tools collection, the option sets collection, the instance and shared props, the toolbars manager's appearanceHolder and the AppearancesManager all subscribe the same way, and each needs the same change.

I am writing the fully qualified name, Infragistics.Shared.SubObjectPropChangeEventHandler, at each site rather than depending on a using directive. Some files already qualify the old delegate that way, and the qualified form avoids any clash with a similarly named type in the Infragistics.Win namespaces. I could use method-group conversion (`+= SubObjectPropChangeHandler`), which would hide the delegate type from future renames. I am keeping the explicit construction instead, so the edit stays a mechanical rename that matches the codebase's existing style and is easy to review across the many files. The handler methods keep their names. Their parameter lists still need a look to confirm they fit the new delegate's signature. If the signature changed, the base SubObjectPropChangeHandler and any overrides have to change too.

Unsubscription needs care. Removing a handler works only when the removed delegate equals the attached one, meaning the same target, method and delegate type. All += and -= sites for a given event must therefore use the new type together, or detaching in dispose, RemoveAt, or InternalClear silently leaves handlers attached. That keeps disposed toolbars, removed tools and removed option sets reachable and still receiving notifications. The path that reattaches the holders' handler after setting Collection is worth a look, since it subscribes again without unsubscribing first. That behaviour stays as it is here and is not something this rename is meant to touch.

Beyond the files in front of me, every other project that subscribes to SubObjectPropChanged needs a search for PropChangeEventHandler. The remaining uses of that delegate have to be checked to see whether they belong to other events that keep the old type, so I do not over-convert. The build itself is the first check, because any missed site is a compile error.

A test should show that changing a property on a toolbar's docked or floating appearance raises the toolbar's own prop-change notification. It should also confirm that after disposal, changing the formerly attached appearance no longer calls back into the toolbar. The same pair of checks should cover adding and removing a tool in the tools collection and an option set in the option sets collection. That proves subscription and unsubscription both match under the new delegate type.